The pixel helpers that blend, draw and copy rectangles between layer buffers, and the helper that computes a bounding rect for a stroke, use names like num1…num12, index1…index5, x1/x2/x3 and y1/y2/y3. Nobody can tell which value is a source row, a destination offset or an alpha without tracing the arithmetic. The comments already speak of things like outA that have no matching variable. The parallel helpers elsewhere also need consistent destination and source names. Variables should say what they hold, and output must stay byte-for-byte identical.

BlendRect2Bitmap and DrawRect2Bitmap both clamp rect.X and rect.Y into the canvas to find where writing starts in dst. They work out how many source rows and columns to skip when the origin is negative and cut width or height when the rect runs past the far edge. Then they walk source rows alongside destination rows. Blend does a per-pixel alpha composite and skips pixels whose source alpha is zero. Draw copies bytes straight across. Copy pulls a sub-rectangle out of a larger buffer row by row. GetPointsRect takes the min and max of a point list, pads it and clamps it to the canvas. None of this is wrong for what I'm doing here. The trouble is that every intermediate value has a meaningless name, so reading the existing comments against the code takes real effort.

I want each name to state its role. The clamped origin becomes dstX and dstY, with nonNegativeX and nonNegativeY as the step before the upper clamp. The skip counts become startY and startX. The paired loop counters become srcRow and dstRow, and the per-row bases become dstOffset and srcOffset. In the blend math I use dstAlpha, srcAlpha, outA, srcPercent and dstPercent. outA matters most because the comment about transparent pixels already uses that name, so the code will finally match it. In GetPointsRect, x1/y1/x2/y2 become minX/minY/maxX/maxY and x3/y3 become left/top, which matches the worked example in the comment there.

I could also restructure the loops, for example by folding the repeated "dstOffset + 4 * k - startX * 4" into one per-pixel index. I'm holding back on that. The point is a change that can be checked as pure renaming. Any change to index expressions, to loop bounds, or to the order of the double casts and byte truncations in the blend would make the review a correctness question instead of a naming one. So the expressions keep the same shape and only the identifiers change. I also drop the extra index2/index3 aliases that only copied dstX and startX, and use the originals directly. Nothing reassigns them, so the values are the same.

The edge cases to keep exact are these. A negative origin has to skip hidden source rows and columns, and the "- startX * 4" shift has to land source column startX on destination column 0. A rect overhanging the right or bottom edge has to be trimmed. In Copy the inner loop is still bounded by DStride, not the rect width. In GetPointsRect the width branch still compares with +8.0 but yields +4.0, while height uses +8.0 in both places, exactly as today. Whether that asymmetry is intended deserves its own look. I'm not changing it in a rename.

The other helpers elsewhere in the project do the same clamp-and-walk with tmpX, tmpY and tmpYPos. They should move to dstX, dstY, dstRow and srcRow at the same time, including the comment that mentions tmpX, so both copies read the same way.

A test should pin down byte-for-byte identical output before and after. For blend and draw that means rects with negative X and Y, rects running past currWidth and currHeight, and source buffers mixing zero-alpha and partially transparent pixels over destinations with both zero and nonzero alpha. For Copy it means an offset sub-rectangle. For GetPointsRect it means the example from the comment: points spanning x 20..120 and y 30..90 on an 800x600 canvas should give X 16, Y 26, width 108 and height 72. It should also cover a point set near the canvas edge, where the clamping branch applies.